The language choice in the main window does not hold. The designer's default English radio button fires during construction, so English is applied and saved before the saved language is read, and a Greek choice is lost on every restart. The program-wide language value that the rest of the code reads is also never updated. The saved language should be restored at start. Switching between Greek and English from the menu or the radio buttons should translate the captions, update the program-wide value and save the choice.

Inside FrmMain, Mainlanguage and MainLanguage are the same name in VB, so both resolve to the form's own member and shadow the module's variable. SetLanguage therefore writes the form field twice and never sets Module1.Mainlanguage. The load's GetSetting default reads the form field too, and by that point the designer's radEnglish event has already set it to "English". I need to qualify the module variable explicitly wherever I mean it.

The deeper problem is ordering. InitializeComponent checks radEnglish, so RadLanguage_CheckedChanged calls SetLanguage("English") before the load runs. That saves "English" over whatever was stored, and the load then reads back English. Moving the handler wiring is awkward with Handles. I would rather ignore the event while MainLanguage is still Nothing, since the load's SetLanguage is what first sets it. That same Nothing state tells SetLanguage which culture the captions are currently in. Before any language is set, they are in the thread's UI culture. After that, they are in the last language applied, so I derive "before" from MainLanguage rather than reading CurrentUICulture. I also compute it before the assignment, because Translate needs the old culture to recognise the captions. Other readers of the module variable probably need a check to confirm they now see the right value.

A test should start the program with no saved settings, click the Greek menu item, and check three things: TabQueue and ButClearAll show Greek text, the module Mainlanguage is "Greek", and RadGreek is checked. It should then switch to English and check that the captions return and that the saved setting is "English".